The quality steps have nothing in the level scene to act on. There are no street lights for them to toggle, and every road piece draws all its roadside props at every distance, so a lower step cannot thin them out. The level build should include what each quality step adjusts, so lower steps actually lighten the load and higher steps restore detail.

Today the level setup builds the HUD or the game mode, lays the road, and places traffic. Each road piece prefab gets only DisableAfterPlayer and, when rain is set, a tunnel rain trigger. Nothing hangs the lights off a quality-driven component, and the roadside props sit directly on the piece with no distance cutoff. That means the quality setting has no lever in the level itself.

I add a "StreetLights" object carrying QuallityLightOnLevel right after the road is built. The name is spelled oddly, but I match the existing type. Inside the shared piece prefab I create "PropsNear" and "PropsFar" children and drive them with a DistanceLOD at 150 and 400. Per the quality step's LOD multiplier, those distances scale, which probably beats writing separate prefabs per quality level. Because the piece is cached in sPieces, this happens once per prefab, not once per instance. The camera rig and traffic builders change alongside for post effects and glass. A test should check that a built piece has both children wired into its LODs at those distances, and that the level has exactly one StreetLights object.